The batch PDF job builds every file location by gluing a directory and a file name together with a hard-coded backslash. This covers the log header, the run log, each floorplan's PDF and the processed list. It only works where backslash is the separator, and the new test suite runs the job against temporary working directories. Paths should resolve correctly on whatever platform the job and its tests run on.

Right now logDirectory, the header's last line (logAppend), pdfDirectory and the processed file name are each joined by concatenating "\\". On Windows that works. Anywhere the separator differs, the result is a single odd file name rather than a file inside the directory. The new tests write logs/LogHeader.txt and read logs/PridaLia.log, logs/Processed.txt and pdf/Store1.pdf with Path.Combine, so the job has to produce paths the same way. Switching all four joins to Path.Combine fixes that and behaves the same on Windows.

For the PDF I pass floorplanName + ".pdf" as the second argument so the extension stays attached. A floorplan name holding a separator, such as "Store/5", still ends up as a path the printer can't write to. The test expects "Error printing Store/5.pdf" in the log, so the existing error handling has to keep catching that. I'm leaving Path.Combine's root-override behavior alone, since these inputs come from config, the header file and the floorplan names. The rethrowing catch around the header read stays in place, and the test pins it: a missing header must still throw FileNotFoundException. Other joins elsewhere probably need a look too.